The two buttons on the copy/move progress panel carry the names progressButton1 and progressButton2, so nothing in the code says which one pauses and which one cancels. Anyone reading the form-closing logic, the job-finish logic or the UI tests has to look at the click handlers to work out what each one does. That makes mistakes easy and the tests hard to follow. The buttons and their handlers should get names that state their purpose, and every designer setup, form logic and test should use those names. Behaviour must not change.

The progress panel has two buttons. progressButton1_Click toggles the `running` event: it resets it and sets the text to "Resume" with LoadBitmap02, or sets it and puts back GetString99 and LoadBitmap01. So it is a pause/resume button. progressButton2_Click sets `cancelled`, calls Answer(DialogResult.Cancel), and, if the job is paused, calls button 1's handler so the worker resumes and sees the cancel. So it is a cancel button. The form-closing path calls button 2's handler when the user agrees to close while jobs are waiting or running. The job-finish path calls button 1's handler to clear a pause that is still set. None of this can be seen from the numeric names.

I'll rename the fields to progressPauseButton and progressCancelButton, and the handlers to match. I'm keeping this a pure rename. Pulling the pause/resume toggle into a separate helper is tempting, since other code calls the handler directly, but that would change structure as well as names. The handlers stay internal because the tests call them directly. I'll leave the designer-set Name property alone, since it comes from StringTable.GetString343(). The Text and Image values stay the same too, so the UI looks the same.

Other places have to change with it: the field declarations, the designer code that creates the buttons, adds them to progressLayoutPanel and wires up Click, and the UI test. That test clicks pause during a conflict, checks the text is no longer GetString99, cancels, then checks the result is "cancelled", no file was written, and the pause button's text is back to GetString99. It still pins down both behaviours. It should pass unchanged apart from the names. A build should catch any reference I miss.